The combo HUD (tech level, streak multiplier) and the input combo sequence are wired to their StringBuilders by reading a private field of StringBuilder through reflection. That only works on runtimes whose StringBuilder keeps one internal string under that exact name. Elsewhere the lookup finds nothing and the combo system fails when it is created. The combo system should run on any runtime using only public APIs. The on-screen tech level and multiplier text, and the tracked input sequence, must still match what was built after every change.

Right now the combo system's constructor makes fixed-capacity StringBuilders for the sequence, tech level and multiplier. It then sets mCurrentTechLevelTxt.DisplayText, mMultiplierTxt.DisplayText and mInputComboSequence to whatever GetField("m_StringValue", NonPublic | Instance) returns. The idea is that these strings are the builders' live internal buffers. Later Append, Concat and Length = 0 calls then change what is shown and compared without ever reassigning anything. That is why the level-up, level-down, multiplier and button-input paths only mutate the builders and never touch the text objects. On a StringBuilder without that field, GetField returns null and the GetValue call throws. Even where the field exists, the aliasing depends on the builder never swapping its buffer.

I am replacing the aliasing with explicit snapshots: ToString() after each mutation. I considered keeping the reflection and falling back to ToString when the field is missing. But that keeps two behaviours to reason about, and it still depends on private internals. A custom mutable text type would avoid allocation, but that is far more invasive than the problem warrants. The cost is one string allocation per update. These updates happen on button input, streak changes and level changes, not every frame, so I expect that to be fine.

The main risk is a mutation site that gets missed. Its text would then go stale silently instead of crashing. For the tech level, the constructor must assign after "Tech Level: " and the level number are appended, not before as it does now. The level-up path must assign after the optional " (max)" suffix. The level-down path rebuilds the text too and needs its own assignment. The multiplier is rebuilt in a branch, and it should be assigned once after that branch so both outcomes are covered. For mInputComboSequence, I refresh it after each appended character in the button loop and after clearing with Length = 0, so it becomes empty rather than keeping the old sequence. I still need to search the rest of the class for any other writes to these builders. I also want to check that nothing compares mInputComboSequence by reference on the old assumption that it was the same object.

The same pattern exists in the single-player and multiplayer game screens' timers and in a points/percentage display. Those get the same treatment so no reflection on StringBuilder remains. While I am in this file, the SpecialEffects.Objects import looks unused, and I will drop it if the build confirms that.

A test should build the combo system and check that the tech level text reads "Tech Level: " plus the starting level. After a level-up to the maximum, the text should end with " (max)". After a level-down, it should show the new level without the suffix. The multiplier text should equal the builder contents after a streak change. mInputComboSequence should grow with each entered button and become empty after the sequence is cleared. All of this should run on a runtime without the private field.